The coroutine helper in Belsavel.Core still uses single-line `if` statements with no braces, in `NextFrame`, `Start`, `Stop`, `Run` and `Finish`. The rest of the codebase is being brought to a style where every conditional body sits in braces. This file should follow that style so it reads the same as the other files and stays safe to edit later. Behaviour must not change.

This is a style cleanup, not a behaviour fix. Today several guards are written as one-liners. `NextFrame` calls `action` only when it is non-null. `Start` returns early when `_running` is already set or `_routine` is null. `Stop` returns when `_running` is false, and it calls `StopCoroutine` only when the owner and `Coroutine` both exist. The loop in `Run` breaks when `hasNext` is false. `Finish` returns when `_running` is false, and it invokes `_onFinished` and then `CoroutineFinished` only when each is set. The risk with brace-less bodies is that a later edit adds a second statement that silently falls outside the condition. Since other files are being reformatted the same way, I want this one to match.

I'll wrap each body in braces and keep every condition, statement and ordering exactly as it is. That means `_running` is still cleared before the callbacks fire, and `Stop` still calls `Finish(true)`. I won't switch to null-conditional calls like `action?.Invoke()`. That would be a semantic nudge, since Unity objects overload null comparison, and it goes beyond a formatting pass. No test should need to change. The existing checks still cover these paths: a second `Start` is a no-op, `Stop` without a prior start is a no-op, and the finish callbacks fire once with the right `manuallyStopped` flag.